Finishing an edit in a cheat-name cell of the cheat grid is unreliable. After the edit ends, the old hosted container may not be cleared, so the next edit cannot build a fresh one. Edited names should stay in the cell, and choosing a List cheat's name should still work.

In DetachEditingControl, the override copies the inner text box's text into DataGridView.EditingControl. It then calls base.DetachEditingControl, writes the text into CurrentCell.Value, and finally reads DataGridView.EditingControl a second time to cast it to TextBox and clear its Controls. Once the base detach has run, the grid probably no longer reports that editing control, so the cast can give null and the clear fails. The cleanup is then skipped, and the next edit finds the old container still in place. I will read the editing control into a local before the base call and use that same reference for both the text copy and the clear. I don't want to reorder the calls, because the comment says the text must be set before the detach and the value after it.

The focus colouring has a related issue. It sets DataGridView.EditingPanel's BackColor, but the red highlight just above it reaches the controls through parents. I will take the panel as EditingControl.Parent so the colour goes on whatever actually hosts the editing control. Tests should check that text typed into the inner box is the cell's value after EndEdit. For a List cheat, they should check that the chooser offers its names, and that OK applies the chosen name and ticks the checkbox while Cancel leaves both unchanged.